The registry and model-hookup code in this context is full of casts that add nothing: values are cast to IStorageProvider, ICollection or object even where the expression already has a usable type. This makes the binding and registration paths harder to read and review, and the comments about "casting to a storage node" suggest a type mismatch where probably none exists. The code should be cleaned up so these expressions read plainly, while registration, unregistration, tag bookkeeping, counts, version tracking and the bound-element check behave exactly as they do now.

Today the record handlers pass model.GetRecords() to AddEntities and RemoveEntities through an ICollection cast. The registry's GetBindingItem casts the record to IStorageProvider before reading Tags()[key], and the single and batch add/remove paths repeat that cast before adding or removing the tag under key. The bound check compares (object)GetBindingItem(item.Record()) with item. The same pattern recurs in related code, including collection wrappers, entry lookups and event hookups, so I'm treating this as one cleanup across those places.

Dropping a cast is only neutral if the expression still binds to the same member, so each spot needs checking. For the ICollection casts, I need to confirm what GetRecords() returns and whether AddEntities or RemoveEntities have overloads that a more specific argument type would now select. For the IStorageProvider casts, the record's static type must expose Tags() directly; if Tags is an explicit interface implementation the cast has to stay. The (object) comparison is the most delicate case: the comment says it compares references, and that only holds without the cast if Element does not overload ==. I still need to check Element for that. If it does overload ==, I'll keep the reference comparison in some other form, because IsBound must stay true only when the tag points at this exact element.

Nothing else in the logic changes. The tag is still written before the count and version are bumped and SetRegistered(true) is called. On removal the tag is still cleared before the removed handlers run. Tests should pin this down: after a single or batch add, GetBindingItem returns the element and count and version rise by one per item. After removal the tag is gone and registration is cleared. A bound check for a different element wrapping the same record returns false, and enumerators taken before a change still fail their version check.